The "Hdr" case that builds the HDR sky dialog calls helpers with opaque names like bbf, bcc, bbz and bbw. Nobody can tell what each step does or check the order. The helpers should get descriptive names, with the behaviour left exactly as it is, so the dialog wiring can be read and maintained.

The "Hdr" case creates a CHdrDlg through NewDialog and initializes it with bbf. It sets up an eg pane as control 1007 under the dialog. bcc pulls the hosted HdrSkyForm out of the pane, and bbz stores that form into the GCHandle slot at offset 120 of the dialog. The case then points the form's m_pHost at doc.Services and calls bbw, which gets the form back from that slot and calls Reset. The OnChange handler calls bbw again whenever the background changes. Every step works, but the names hide what happens. The helpers are being renamed in their own file to DoInitHdrDlg, GetHostedHdrSkyForm, SetHdrSkyForm and ResetHdrDlg, so this call site has to follow or it won't compile.

This is a pure rename. The offset 120, control ID 1007, window styles and the HostChange.Background check all stay the same, including the lambda that captures dlg. I'm keeping bcd and the other untouched helpers as they are, so the rename stays small. A quick check afterwards should show the dialog still loads the form and resets it when the background changes.